The export test that checks what the CAM program receives is flaky and checks too little. The CAM program runs on its own and appends to its record file over time. The test reads that file as soon as it appears, so it can see a partial record. It also only checks that the side panel's file name shows up somewhere. It should wait for the full hand-off and verify the exact INI path passed for the side panel.

Right now `Received` polls for up to 20 seconds. It returns the contents of `m_strRecord` the moment the file exists and can be read, or an empty string on timeout. The CAM program is a separate process that keeps appending lines as it goes. So the first successful read can come before the later entries are written, and an assertion on a later entry fails depending on timing. The fix is to make the caller say what it is waiting for. `Received` takes the text it expects and keeps re-reading until the record contains it or the deadline passes. Either way it returns the last text it read, so a timeout still produces a useful assertion message instead of an empty string. The IOException catch has to wrap the read, because the writer may hold the file open mid-write.

For the export test I wait on "Worktop TBEXP_10.ini", which is probably among the last entries written, so the earlier lines are in place by then. The weak check for "Side left_2.ini" becomes an exact "INI " line built with `Path.Combine` under the Kitchen folder. That pins the full path the CAM program was given, not just a file name appearing somewhere. Any other callers of `Received` need the new argument.